When the auction house's focus tab opens, its grade and job dropdown lists should be hidden until a player presses the matching button. The current focus-tab test never checks this, so a list that appears on open, or before its button is pressed, would go unnoticed. The test should pin down that the lists start hidden and open only from their buttons.

AuctionFocusOnTests opens the house and confirms that itemKindView/1 is on. It switches to kind tab 2 and then picks wing grade rows through a grade helper. That helper clicks 2/gradeScreening and then a row under 2/GradeScreeningTips/items. Because it clicks straight through, it would pass even if GradeScreeningTips were already open beforehand. Nothing checks the starting state of the tips lists. I want the test to cover that these lists start hidden and that only their buttons show them.

I'll add two checks and leave the flow as it is. Right after the first open, I assert that neither 1/GradeScreeningTips nor 1/JobScreeningTips is activeSelf. Inside the grade helper, before the button click, I assert that 2/GradeScreeningTips is not active. The helper runs on every row pick. That probably includes picks after a reopen, so it also tests that picking a row closes the list again. If that fails, the cause is in the page's code, not the test. I'll update the class comment to list the hidden-on-start rule. The type-tab grouping check in the other test is separate from this and needs nothing here.